The pipe reader has two annoying behaviours. Pressing Ctrl+C does nothing useful: the process is not killed, but it keeps reading and reconnecting forever, so there is no clean way to stop it. Also, the retry budget for reconnecting is spent across the whole session, so a reader that has reconnected successfully many times eventually gives up anyway. I want Ctrl+C to end reading and reconnecting, and only consecutive failed connection attempts to stop the reader.

Right now Main hooks Console.CancelKeyPress to ExitPipe, which cancels the kill and sets ExitPipeCheck. Nothing in this file reads that flag, though. The inner read loop is `while (true)` and only breaks when sr.EndOfStream reports the pipe closed. The outer do/while runs on ReconnectPipe alone. So Ctrl+C is swallowed and the reader carries on. Separately, RetryConnection counts down from 10 across every reconnect cycle and is never restored. Long-running sessions with occasional server restarts therefore run out of retries even though every previous connection worked.

For the counter, I reset RetryConnection to MaxConnection right after "Connected to" is printed. That way the budget only measures failures in a row. For Ctrl+C, the simplest approach is to honour the existing flag in both loops: the read loop becomes `while (!ExitPipeCheck)`, and the outer loop also requires `!ExitPipeCheck`. I'm not trying to interrupt the blocking ReadLine/EndOfStream calls, for example by disposing the pipe from the handler. That would make the handler touch stream state from another thread. Checking the flag at line boundaries is enough here. The catch is that after Ctrl+C the reader stops only once the next line arrives or the server closes, and the comment on EndOfStream should say so. The class comment on RetryConnection and the Ctrl+C comment in Main also need rewording, since both currently describe the old behaviour.

Tests should pin down a few things. A reader that connects, gets disconnected and reconnects repeatedly should keep going past the retry count. Lines should still print and the reader should end with the server under ONE and CLOSE. Ctrl+C should stop the reader at the next line.